When staging control evaluates a selection of parts, it cannot tell whether a power consumer kept by that selection would still have electricity. Staging decisions should count only charged batteries on the consumer's own circuit that the selection keeps. Otherwise a probe core can be judged powered by a battery that is being dropped.

In StageControl the probe core power check returns ProbeCorePower.Rebooting or Good. The Selection record struct describes what a staging selection keeps, and a null Parts set means every part is kept. Nothing yet asks whether a consumer's electricity would survive that selection. A battery in a stage being dropped, or one on a separate circuit, should not count. I want a small private helper that takes the PartTree, the PowerConsumer and the Selection. It looks up the consumer's circuit with ElectricalCircuits.IndexFor on the consumer's parent FullPart. It then walks the Batteries of that circuit and returns true on the first one whose Parent the selection contains and whose Charge.Value() is above zero.

Summing the total charge would give the same yes/no answer with more work, so the early return is enough. There are edge cases. A battery at exactly zero charge does not count. A circuit with no batteries gives false. An exclusion selection has to drop batteries correctly, which depends on how Selection.Contains treats Exclude. I still need to check that. I also need to check that IndexFor works for consumers whose parent is a subpart. The caller in the probe core check still needs wiring up. Tests should cover these cases: a charged battery kept, a charged battery excluded, an empty battery kept, and a battery on another circuit.